Population definitions are only ever the standard entries read from the datatable, but the populations manager now needs to derive its own variants from them: custom populations, and a "Super" version of each population. Today a definition cannot list the population traits it carries, has no stable id that data can set, and nothing records whether it is a standard entry or a derived one, or which population a super version came from. Populations of a derived definition must be told apart from standard ones, so definitions need to support this before the manager and populations can use it.

Right now PopulationDefinition is a plain datatable element with fields such as the collection bonuses. It has no trait list, no id and no notion of where it came from. Population is about to gain CheckForCustomAffinity, which adds or removes the CustomAffinity descriptor depending on whether the definition is standard. So the definition itself has to carry that fact, and it has to be set by whatever creates the derived copies, not by the data.

I'll give it a UniquePopulationId XML attribute that defaults to -1, and an IsStandard flag with a private setter that the constructor sets to true. Both get their defaults there. For traits I'll follow the pattern the codebase already uses. An XML array of named references is read from "Trait" elements, and the Traits property resolves them lazily into PopulationTrait instances through XmlNamedReference.GetInstancesFromXmlReferences, with a cache. Assigning the references clears the cache, so a stale resolution can never survive assigning a new list.

For derivation I'll use MemberwiseClone instead of re-reading the data or copying fields by hand, because the element has many fields and a hand copy would drift as fields are added. The catch is that MemberwiseClone shares the reference array and the trait cache. Clone therefore copies the array, using an empty one if it was null, and assigns it through the setter. That also resets the cache. Clone sets IsStandard to false. CreateSuperClone builds on Clone: it remembers the original name as BasePopulationName, renames the copy with the "Super" prefix and marks it as a super population. Other arrays such as CollectionBonuses are still shared by the copy, which is fine as long as nothing mutates them in place. That still needs a look where the manager edits clones.

Because clones may come from saved or modded data, I'll add RemoveMissingTraitsAndFixOrder. It drops null references and names the trait database doesn't know, and keeps the rest in their order. If the list is null it does nothing, and if the database is missing it ends up with an empty list. Tests should pin down several things. A clone is not standard and has its own trait array. Editing a clone's traits leaves the source's Traits unchanged. A super clone's name and BasePopulationName are correct. Unknown traits get filtered out while order is kept.